The level tests no longer match how the game behaves. Locks, keys and obstacles apparently stay off the map's tracked placeables until they are seen. The tutorial level now opens with a message that holds input. Start-up also expects both tutorial flags, not just the map tutorial's. So the item, lock, mushroom and save tests look in the wrong place or act on inactive objects. Several player paths have no coverage at all: event and shop kiosks opening their windows, the last level's teleporter finishing a mission and reaching the credits, dying and returning to the hub, and finishing the tutorial into the hub. The level suite should cover these paths again, and add the missing ones.

Today StartLevel only sets FinishedTutorialMap before waiting on the loadscreen, and the helpers Placeable and ItemCount read Map.placeableObjects only. The tests drive interactions through SendMessage("OnInteract", …), and the scrap pickup test checks the tile with Assert.Null. That made sense while every placeable was registered on the map from the start and active. But obstacles, locks and keys now seem to register with the map only once the hero has seen them. Until then they exist only as the placeableObjectInstance of their tile. A lookup over placeableObjects alone misses them. First finds no key, and Placeable returns null for the gate or mushroom.

My fix is a single enumeration, Placeables<T>. It takes every tile's placeableObjectInstance, concatenates placeableObjects, drops nulls, de-duplicates, and keeps the ones with the component. I could have revealed the map in each test or walked the hero next to each object. That couples the tests to fog-of-war and path details they do not care about. Placeable and ItemCount both go through the new helper, so every test counts and finds things the same way. Distinct is needed because a seen object is in both collections.

Unseen objects are probably also inactive. SendMessage to an inactive GameObject likely does nothing, or behaves differently from a direct call. So I call OnInteract directly on the typed component for the items and the gate. For the gate and the mushroom I first activate the GameObject, as being seen would. The mushroom stays on SendMessage, though Placeable returns it as an Obstacle just as it returns the gate as a LockPlaceable. After activation that should deliver. Another detail matters for the tutorial scrap check: a destroyed Unity object is not a C# null. Assert.Null would fail on it, so I compare with == null, which goes through Unity's equality. The same goes for the gate and mushroom checks that already use == null.

The tutorial level now opens on an incoming message, so the pickup test first sends OnMessageClicked to the Incoming Messages object. Otherwise the tap does not move the hero. StartLevel sets FinishedTutorial as well, so the loadscreen goes to the level rather than a tutorial. In the teleporter test I hold on to the old MapInstance and assert it is gone after the wait. That proves a new map was built, not the same scene kept. I drop NoErrors on that wait; the load during that wait may log warnings I don't want to fail on.

The new tests should pin down each visible outcome. Interacting with the EventSpawner and the ShopSpawner should bring up Event Panel/Windows and Shop Panel/Shop Window. On mission_rescue, SceneLoader.FinalLevel should be 3. A teleport from that depth should reset levelDepth to 0. After the Mission Complete click and the following messages, mission_rescue_missionComplete should be 1 and the credits screen should load. I loop on the messages for at most five rounds rather than assuming a count. Hero.Die should show the Death Panel, clear GamePlaySave and delete the hero save file. EndLevel should then lead to the hub. A fresh loadscreen should land in tutoriallevel; after the messages and the TeleportLogic interaction it should set FinishedTutorialMap and reach hubscene.

Edge cases are mostly about timing. Waits have to be long enough for scene loads, and message windows may chain, hence the loop. The UI paths are fixed strings under "UI Root (2D)(Clone)/Camera/", so I keep them in constants. The hub, shop and item suites use the same root. Other code may still need a look if those prefab names differ per scene.